The piano-roll and waveform diagnostics code is full of hard-coded literals that silently depend on unrelated settings. WAV decoding compares the sample bit depth against the channel-rack step count. Waveform peak bucketing divides by a literal 256 rather than the configured bar count. Visible pitch rows and the on-screen scroll ranges use fixed pixel figures. If any layout or sequencer setting changes, audio previews, waveforms and scrolling quietly break. I want each of these computations derived from what it actually means, so the layout can change without corrupting decoding or navigation.

Right now the 16-bit PCM branch of the sample reader tests `bitsPerSample == ChannelRackStepCount`, and the 24-bit branch builds its value by shifting the third byte left by `ChannelRackStepCount`. That works only while the step count equals 16, which it probably does today. A sequencer setting has nothing to do with the WAV format, and changing it would misread every 16-bit file and corrupt 24-bit sign extension. The fix is the literal 16 in both places, since the 16 is part of the format itself. The peak builder has the opposite problem. It allocates `TrackAreaWaveformBars` entries and loops to that count, but computes `start` and `end` by dividing by 256L. If the bar count is not 256, buckets either overlap or leave part of the file unsampled. Dividing by `TrackAreaWaveformBars` keeps the bucket math consistent with the array.

The drag preview computes visible rows as `FloorToInt(492f / RowHeight)`, with a floor of 12. The 492 is presumably the grid height minus the ruler, so I'll write it as `GridHeight - RulerHeight`. I should check that both names exist and that the difference matches what the grid actually draws. The two on-screen scroll handlers wrap the fixed values 500 and 1540 in `Mathf.Max(0f, …)`, which does nothing useful. They should be the content size minus the visible viewport: `ContentWidth - 1600f` and `ContentHeight - 900f`. The clamp at zero then matters, because content smaller than the viewport gives zero travel instead of negative travel. I'm keeping the 1600×900 viewport as a literal. It is the reference screen size, and I'm not sure another constant for it exists. That still needs a look.

Alongside this, I'm renaming `px` to `positionSamples` in the engine position poll, because `px` reads like pixels and it holds samples. The test-tone generator elsewhere spells its frequency as 2π·220 instead of an opaque decimal. Both are readability-only and change no behaviour.

Tests should decode tiny 16-bit and 24-bit WAVs, including a negative 24-bit sample, and assert the values are correct whatever `ChannelRackStepCount` is set to. A waveform test should check that the last bucket ends at `frameCount` for a bar count other than 256. Scroll tests should check that a value of 1 moves content by exactly the overflow, and that content smaller than the viewport never moves.